The segment list panel, with its grid, toolbar and detail strip, no longer fits the tracker it is wired to. It still subscribes to, reads and calls controller members that the tracker does not offer under those names, so it cannot be built together with the rest of the app or driven from tests. When the panel is hosted in a plain form rather than through designer resources, its parts also do not lay themselves out. The panel should follow the tracker's current focus, edit-ending and change notifications, and arrange itself on its own: toolbar and detail strip at the top, grid filling the rest.

Today CellGridView talks to its controller through `EventCatalogChanged`, `FocusedCandidate` and `EndEdit(false)`. The tracker the rest of the app uses, reached through `AppState2.Tracker`, exposes this surface under other names. The new tests set `SelectedIndex` on it and call `Show(false)`. ActionBarControl is moving to `ApplyAdjustment()` and `Hide(false)`. The controller here is probably that same tracker, so the view has to speak its vocabulary. I am renaming the calls and keeping the view's behaviour as it is. The alternative is adding forwarding members on the tracker for the old names, but that keeps two names for one thing alive.

The focus code maps directly. `m_onFocusedCandidateChanged` reads `controller.SelectedIndex` instead of `FocusedCandidate`. It keeps the existing rule that a negative index leaves the grid row alone, and it only moves the row when it differs. The other direction still writes `Math.Max(grid.Row, -1)`, so a grid row below -1 still becomes -1, meaning no focus. It still returns early when `grid.Tag == this` or the locale's edit mode is below `Editing`, and it still raises `AppEvent.Focus` afterwards. None of those conditions change.

Every toolbar handler first ends any pending edit without applying it. That covers remove, clear, sort, open and save. It matters because remove uses `grid.Row`, and that index must match what the grid shows. The tracker does this with `Hide(false)`, the same call ActionBarControl now uses for its table command, so each `EndEdit(false)` becomes `Hide(false)`. The order stays the same: end the edit first, then the early return when no row is selected, then the confirmation prompt. For the catalog subscription, the constructor hooks `m_onCatalogChanged` to `OnCheckAdjustment`. The handler keeps its name. I should check that this event fires whenever the segment list is edited, for example by the range slider, and not only on some narrower adjustment. Otherwise the list will stop following edits. The null check on `controller` stays.

On layout, the panel currently relies on resource-applied placement. The tests create it with `new CellGridView { Dock = DockStyle.Fill }` inside a bare Form next to a RangeSliderPanel. In that setting the toolbar, grid and detail panel need explicit docking: `toolBar` and `detailPanel` to `Top`, `grid` to `Fill`. ActionBarControl and ControlPanelForm are getting the same treatment. WinForms docks in reverse z-order, so the order in which the panel adds these three controls decides which Top item sits above the other and whether Fill takes only the leftover space. I still need to look at that Controls.Add sequence. If it is wrong, Fill will sit under a Top control.

I also add a `ToolBarEx` alias for `ScalableToolBar` next to the C1 usings, so the toolbar type can be referred to by that name where it is needed. I should confirm the alias doesn't clash with another `ToolBarEx` already in scope.

The test I care about is the range-slider one. Add a segment, raise `DocOpened`, set `SelectedIndex = 0` on the tracker and `Show(false)`. Then drag a thumb and assert that the list's row reflects the edited range. That pins the subscription and the focus mapping. Beyond that, a test should check that a negative `SelectedIndex` leaves `grid.Row` unchanged, and that the clear and remove paths end the edit before they touch the list. Each test's panel must be unhooked from `AppState2.Notified` so it doesn't leak into the next test.